Confirming a booking always records today's date, whatever date the user picked in the date picker. The booking should be saved on the picked date, falling back to the current date and time only when nothing is picked. Otherwise bookings made for future days land on the wrong day.

Right now ConfirmBooking passes DateTime.Now as the booking date to _model.LoadDetals, and the comment above the call even says DatePick.Date is ignored. The time comes separately from this.time, which is the last start-time selection or the stored control value. So the user's chosen day is thrown away and every booking is dated today. The fix is to pass DatePick.Date instead. It is nullable, so I coalesce it to DateTime.Now and keep the old behaviour when no date is selected. I'm not building a combined date-and-time value here, because LoadDetals already takes the time as its own argument.

One edge case is that DatePick.Date probably carries a midnight time part, while the fallback DateTime.Now carries the current time. Whether that matters depends on how LoadDetals merges the date with this.time, which still needs a look. The comment needs rewording to match. A test should confirm that a picked future date reaches LoadDetals unchanged and that a null pick falls back to now, for both normal and followup bookings.